When the first note in a timeline month is hidden, that month's year-and-month label goes missing. The label should appear on the first note in the group that is actually visible, so each month keeps its heading even when earlier notes are hidden.

Right now NoteStreamTimelineUI walks each group in GroupedNotes and puts the year/month label only where index == 0. Every other note in the group gets just the spacer. If the note at index 0 has IsHidden set, the label is still attached to that note. That note probably isn't rendered, or is hidden visually, so the month shows no label. The fix is to find the first note in the group that isn't hidden, using FindIndex on the list we already build from the group, and compare each note's index against that instead of 0. I'll compute it once per group rather than checking inside the loop, which keeps the comparison cheap.

If every note in a group is hidden, FindIndex returns -1, so no note gets the label. That seems right for a month with nothing to show. The screen test should include a month whose first note is hidden, like a hidden note on 1 February before a visible one on 3 February. It should assert that the February label still shows, on the visible note.